The document endpoints for delivery notes, delivery claims and picklists mail the document whenever the caller does not ask for printing, even if the request did not ask for email either. A caller that wants neither still gets a mail sent to the customer. The wanted behaviour is that a document is mailed only when the request's SendEmail is set. A request asking for nothing should send nothing, print nothing and return a normal response reporting no email, no print and no success, not an error. The order acknowledgement response should handle that case the same way.

In the delivery note, delivery claim and picklist methods, the code checks whether the request asks for printing and calls the matching JobController print method if so. Otherwise it falls into a bare else that calls the mail method. The mail path is therefore the default, not a choice, and req.SendEmail is never read on that branch. That is the cause. A request with printing off and SendEmail off still runs MailDeliveryNote, MailDeliveryClaim or MailPicklist and sends a mail nobody asked for.

The fix I want is to turn each bare else into an else-if on req.SendEmail. I want to keep the existing if/else-if shape rather than restructure into separate print and mail steps. That keeps the diff local and leaves the print branch untouched. With the else-if, a request that asks for neither leaves result unassigned. I expect it is declared as null before the branches, but I still need to confirm that in each method. Every place that builds the response then dereferences result.MailSent and result.Printed. Those reads have to become null-conditional, so EmailSuccess, PrintSuccess and Success all come out false instead of throwing. The comparisons are already written as == true against nullable values, so result?.MailSent == true gives false for a null result with no other change. State stays 0 in every method, so a "do nothing" request reads as handled, with no success flags set.

The order acknowledgement method gets the same null-conditional reads. Its branching probably already lets result stay null when no action is requested, and then the response construction would throw. I should check its conditions to be sure there is no remaining fall-through mail there. JobController itself should not need to change for this. Its print and mail entry points are only selected differently. Whether the OO4Service request types all expose SendEmail the same way is worth a quick check across the four request classes.

A test should pin down three things. First, a delivery note, claim or picklist request with printing off and SendEmail off produces no message at the local SMTP sink, writes no printer file, and returns Success, EmailSuccess and PrintSuccess all false without throwing. Second, the same request with SendEmail on still mails. Third, the print path is unchanged. The same "neither" case for the order acknowledgement should also return a false-flagged response rather than fail.